The upload and media-handling code in the BloggerDotCore controllers uses terse or misleading local names. A file extension is held in a variable called `exe`. A generated file name is called `n`. In the media upload loop, the uploaded form file is called `f` while its opened stream is called `file`. This makes the code hard to read and easy to misuse. We want these locals renamed so each name says what it holds, with no change in behaviour. This matches the naming cleanup going on elsewhere in the project, such as the hub.

The zip upload branch stores `Path.GetExtension(file.FileName)` in `exe`. That reads like "executable" even though it holds whatever extension the file has, and it is then compared against ".zip". Further down, the media-name path builds `Path.GetRandomFileName() + "." + ext` into `n` and passes it to `Admin.AddMediaFileName`. The worst case is the `addMedia.Files` loop. There the form file is `f` and the opened stream is `file`, so `Admin.AddMedia(file, fileName, f.Length, ...)` calls a stream "file" and takes the length from `f`. Anyone reading it has to keep in mind that the two names point at each other's meaning.

I want to rename these rather than restructure anything. `exe` becomes `extension` and `n` becomes `randomName`. In the loop, the iteration variable becomes `file` and the stream becomes `stream`. The calls then read `AddMedia(stream, fileName, file.Length, ...)`. Choosing `file` for the loop variable only works because the stream no longer uses that name, so both renames have to happen together. I also have to check that no other `file` is in scope inside that method, since a clash would break the build. The earlier zip block's `file` sits in a separate method, so it does not clash.

The `fileStream` variable and the existing `ext` stay as they are. The `using` declaration on the stream keeps the same disposal point. Behaviour should be identical, so the key check is that a build succeeds. A test uploading several media files, with and without album metadata, should still pass each stream with its own file's length. The zip check should still accept ".zip" uploads and reject a file named "admin".